When an SmpInstallConfig with a multiplier count other than 1, 8 or 16 (for example 3 or 9) is serialized, the output buffer is the wrong size for what gets written. Serialization should yield a correctly sized byte array that reads back and re-serializes to identical bytes.

In toByteArray, num is the real number of Multiplier entries and num2 rounds it up to 1, 8 or 16, the only sizes fromByteArray accepts. Missing and null entries are padded as 1, 1, 0. The buffer length num3, however, is 19 + 9 * num, so 3 entries get 46 bytes while 8 entries are appended. The existing comment states that mismatch outright. The appends probably overrun the ByteArray or get cut short, so the result is not the 91 bytes a reader expects.

The fix is to size the buffer from num2, the count actually written, and drop the comment about the mismatch. Padding the Multiplier array itself would alter the caller's object, so I won't do that. For num == 1 the size stays 28. When num is 0, the size still comes from SmpInstallConfig.GetLength(). A test should cover 3 and 9 entries, expecting 91 and 163 bytes, and check that parsing the bytes and serializing again reproduces them exactly.